The player and event records built from the game's live client data use names that drift from the API fields they are read from: "Name" and "Time" for EventName and EventTime, numbered summoner spells, "KeystoneRune". It is unclear which source field feeds which value. Rename them so each record member matches its source field, and so the item list's name says it is arranged by slot.

The parser in LiveClientData reads each player's scores, spells and runes, and each event's EventName, EventTime, KillerName, VictimName and Assisters, into records built with named arguments. Most names already echo the JSON keys: KillerName, VictimName, Deaths, CreepScore. A few do not. The spells come from "summonerSpellOne" and "summonerSpellTwo" but land in SummonerSpell1 and SummonerSpell2. The keystone comes from "keystone" but lands in KeystoneRune. The event fields drop their prefix and become Name and Time. The item list is just "Items", which hides that it is arranged by slot. I rename the record parameters to SummonerSpellOne, SummonerSpellTwo, Keystone, EventName, EventTime and ItemsBySlot. I am not adding a translation layer or a comment table, because a name that matches its key is easier to check at a glance.

This file only passes named arguments, so the real work is in the record declarations and in every reader of these properties: overlays, logging, and anything that serializes the records. Each of those probably needs updating, and I still need to search for them. If any record is persisted or sent out as JSON, its output keys change too, which needs a look. A test should parse a sample payload and check that spells, keystone, items, event name and event time all land in their renamed members with the values expected.